In the system monitoring settings control, clicking the telemetry privacy link opens the privacy page more than once after the control has been shown several times, one extra time for each time it was loaded. Each click should open the page exactly once, however often the settings are shown.

Right now the constructor subscribes OnLoaded to Loaded. OnLoaded does two things: it casts DataContext to VlocitySettingsViewModel, and it attaches a new lambda to hyperLinkControl.RequestNavigate. Loaded fires every time the control is loaded again, so each load stacks one more handler. After several loads, a single click runs Navigate on TelemetryPrivacyUrl once per stacked handler. I could unsubscribe inside OnLoaded, but a lambda can't be removed without holding a reference to it. It's simpler to attach the RequestNavigate handler once, in the constructor after InitializeComponent, when hyperLinkControl already exists.

OnLoaded will only refresh _viewModel from DataContext. The lambda reads _viewModel when the click happens, not when it is created, so it always uses the latest view model. That only holds if no click comes before the first Loaded sets _viewModel, which I think is reasonable. A test should load the control several times and then confirm that one click opens the page once and marks the event handled.